The handler that returns a file, or a particular version of it, with a 203 response builds its own EOL flags from the Unix-EOL-Marker and Mac-EOL-Marker headers. It also works out and checks its own temp path, and writes its own Project, File, Version and Date headers. Other handlers probably do the same things. Copies like these drift apart over time. This handler should use the same shared logic as the rest of the service, so that path checks, EOL handling and version headers behave the same everywhere. Client-visible behaviour should not change.

Right now the handler starts from VSSFLAG_USERRONO and VSSFLAG_REPREPLACE. It adds VSSFLAG_EOLLF when a Unix-EOL-Marker header is present, and VSSFLAG_EOLCR otherwise when a Mac-EOL-Marker header is present. It combines _userTempDir with strFileName and throws ServerException(400) if IsPathInsideFolder fails. After calling Get on the version or the item, it calls GetVSSVersionInfo and writes four headers: Project, File, Version, and Date through ServerUtil.ConvertDate. None of this is specific to this handler, so I want to route it through the helpers GetEolFlags, TempPathFor and AddFileVersionHeaders instead of keeping inline copies.

I am choosing shared helpers over trimming the inline code in place because the risk is divergence. The path check is the part that must not go missing in one handler. Before switching, I need to check that each helper matches the current behaviour exactly. GetEolFlags must let Unix win when both markers are sent, and must add nothing when neither is sent. TempPathFor must still throw ServerException(400) for a name that resolves outside _userTempDir. AddFileVersionHeaders must read version info from vssGet, not vssItem, so that a requested older version reports its own number and date. It must also emit the same header names in the same order, before AddCheckoutHeaders runs.

Tests should pin down the full 203 response for a plain get and for a versioned get. They should check each EOL marker case, including both markers sent together. They should also confirm that a file name containing a parent-directory traversal is still rejected with 400.